The argument parser's flag meaning "the next plain argument is the substitutes list path" lives in a variable called append, which suggests appending output. That misleads anyone reading or changing how "-f", "-e", "-k"/"-s" and the output name interact. Rename it to match its real purpose, with no change in behaviour.

The boolean append starts false. The "-f" case sets it to true and continues. The "-e", "-k" and "-s" cases reset it to false after taking their character from Substring(2, 1). When a plain argument arrives, it goes to substitutes_list if the flag is set, which also clears the flag, and to binary_name otherwise. Nothing here appends anything. The name even clashes with the comment above "-f", which says the next plain argument is the list path and not the output name. Other spots in the project are already swapping vague literals for intent-revealing names like SEPARATOR_SIZE, so a pure rename fits.

I'm calling it list_follows because it describes the pending state, and I'm changing every read and write in this method. I'm keeping the control flow exactly as it is, including the fact that "-e" or "-k" between "-f" and the path cancel the pending list. No tests should change. An existing or quick check should confirm that "-f path name" still routes path to substitutes_list and name to binary_name. Anything else that uses append probably still needs a look.